The FTP client writes the standard control port 21 as a bare number in every Connect and BeginConnect overload that takes no port. The abort handling likewise tests the reply code 426 as a bare number, and its comment misstates what that reply means: it calls it a warning that there is no previous command. Because the same magic numbers are repeated across overloads, they can drift apart, and the wrong comment misleads anyone reading the abort logic. The port and reply code should each be defined once under a clear name, the comment should describe the 426 case correctly, and behaviour must stay exactly as it is.

Today the anonymous Connect, the user-name Connect and the four BeginConnect overloads without a port all forward to their port-taking counterparts with the literal 21. In the abort path, a reply that is not a positive completion is checked against the literal 426, and the method returns early if it matches. The comment there says the check is for "a warning that there's no previous command". That is not what 426 means. It reports that the transfer was aborted. The completion reply that follows belongs to the transfer, which is still waiting for its own reply, so the abort itself has succeeded. The code is right and the explanation is wrong.

I want one named value for the default control port and one for the transfer-aborted reply code. The port belongs with the command connection, so FtpCommandConnection.defaultCommandPort is the natural home. The reply code belongs with reply parsing, so FtpCommandReply.transferAbortedReplyCode fits there. I still need to check whether these members already exist on those types; if they don't, I define them with the values 21 and 426. One option is a private constant in this class, but the port and the reply codes are protocol facts that the connection and reply types probably use too. Putting them on those types avoids a second copy. I also rewrite the 426 comment to say what actually happens.

This must be a pure refactor. Every overload that now passes 21 has to pass the same port afterwards, and the abort branch has to return on exactly the same code. The port-taking overloads and the BeginInvoke plumbing stay untouched. The trace entry in the user-name Connect still passes null for the password, and I keep it that way. I also want to look through this file for any other bare 21 or 426 I might miss, and for other reply-code literals that would be worth naming the same way later. I won't widen the scope now, though.

Tests should pin the behaviour, not the names. Calling Connect or BeginConnect without a port should reach the server on port 21, both anonymously and with credentials, including the stateObject and callback variants. In the abort test, the server answers the abort with 426. The abort should then return without throwing, and the transfer should still receive its own completion reply afterwards. Any other non-positive reply should still take the existing error path.